The code that checks the temperature and humidity limit boxes before they are sent to the device is hard to read. Its locals have names like t00, t44, zz, hab, z3, z4 and hab2, which say nothing about what they hold. It wraps strings that are already strings in Convert.ToString. The Turkish character conversion routine copies its input for no reason and mixes cast and uncast character codes. I want these parts made readable so they can be maintained safely. Every message, limit check and output string must stay exactly as it is today.

The limit-entry block builds a string `ds` that starts as eight spaces followed by "FFFF". If either temperature box (textBox67 for low, textBox66 for high) has text, the block does four things:
- It parses each box with Convert.ToDouble.
- It pads the text to five characters, such as "005,0" or "-05,0", and strips the comma.
- It puts "FFFF" after the two temperatures as the humidity placeholder.
- It then checks that the low value is below the high value and that both lie within -40 to 125 ºC.

The humidity boxes (textBox65 and textBox64) go through a similar but simpler path. Each gets at most one leading zero and must end up two characters long. They then replace "FFFF". Finally, both temperature boxes are checked for more than one decimal digit after the comma. The logic is sound enough to follow. The names get in the way: t00 and t44 are the two parsed limits, zz is the text being padded, hab holds its comma-split parts, and z3 and z4 are the padded humidity strings.

My plan is a pure rename. The doubles become lowLimit and highLimit, zz becomes limitText, hab becomes limitParts, z3 and z4 become lowHum and highHum, and hab2 becomes limitParts2. One alternative is to pull the repeated pad-to-five block into a helper, since it appears twice almost verbatim. I am not doing that now. The two copies differ in which text box gets focus on error, and the MessageBox-and-return flow is tangled with the formatting. Extracting it would change control flow in a spot where I only want names to improve. The two doubles are reused by the humidity block too. I keep that reuse, because "low limit" and "high limit" describe both the temperature and the humidity values.

I am also dropping Convert.ToString around `textBox.Text`. Text is already a string, so the call gives back the same value. The same redundant wrapping appears where the UTC offset and the Base64 payloads read their text boxes, and I am removing it there too. In the colour-loading helper I am renaming `ln` to `color` and dropping the extra `str` copy of `val`, for the same reason.

In the Turkish conversion routine, the local `text` is just `trk` under another name, so I can index `trk` directly. The comparisons currently mix `c == (char)351` with a bare `c == 305`. When the cast is dropped, the char is promoted to int and compared against the same code point, so each branch still matches exactly the same characters. Each one still appends the same two iso-8859-9 decoded bytes. I am making all the comparisons uncast so they are consistent.

Most edge cases come down to making sure nothing shifts:
- Negative values still get the zero inserted after the minus sign.
- Text longer than five characters, such as "125,55", still hits the "Yanlış Isı Değeri !" message.
- A humidity value like "100" still fails the two-character check.
- The range checks still run after formatting and return without touching the stored value.
- The decimal-digit check still runs when the temperature boxes are empty.

I am deliberately not changing any of these behaviours in this pass.

A test should pin the exact `ds` output for representative inputs and show it is identical before and after:
- a low of "5" should give "0050" for that part;
- a low of "-5" should give "-050";
- humidity values "5" and "30" should produce "0530" in place of "FFFF".

It should also check that a too-long temperature, an inverted low/high pair, and out-of-range values each still reject the input with the same message. For the conversion routine, a string holding all twelve Turkish letters plus plain ASCII should produce byte-for-byte the same result as before.